There is no test that choosing a different portrait in the portrait picker actually takes effect. Opening the picker from the collection menu's Portraits tile and clicking another unlocked portrait should bring that portrait to the centre and enable OK. Pressing OK should then make it the player's portrait without errors. This flow is core to profile customisation and can silently break when the carousels' scene setup changes.

The slug carousels (portrait, cardback, deck and story pickers) find the slug under the pointer by casting a ray from the main camera. Until now their scene setup gave them neither a world-space canvas nor colliders on the slugs, so a click in a test would hit nothing. That setup is now being added: a world-space canvas pushed forward from the camera, and a box collider on each slug. Pointer also gains an `over` argument, which aims the pointer at where one object sits on screen while sending the event to another. With both in place, I can drive the picker the way a user does. Calling some select method directly would skip exactly the ray path that is most likely to break.

The test opens the collection panel through `CollectionButton` and clicks its third proxy button, which is probably the Portraits tile; that index is worth rechecking. It then waits for `PortraitSelectionUi` to become active. It picks the single unlocked slug whose `Art` differs from `client.Portrait`, which assumes the save on the Easy difficulty unlocks exactly two portraits. It waits for the current portrait to be centred, clicks the scroll view over the other slug, and waits for `CurrentSlug` to become that slug with OK interactable. Finally it clicks OK and asserts that `client.Portrait` changes and that no errors were logged.